Customer discount and related arithmetic in the Drop screens is full of explicit casts that add nothing: the alteration discount, the per-group discount picker, the due-date calculation and the card surcharge all cast values to the type they already convert to. This clutters the money code and hides the real types involved. I want these conversions gone, with totals, discounts, surcharges and due dates staying exactly as they are today.

In the alteration handling, `customer.DiscountAL` is cast to decimal before being scaled by 0.01m. That happens once when the discount rate is built on adding an alteration option, again when removing alteration options subtracts the same amount from `slipItem.Discount`, and once more when the alteration dialog result is applied. The cast is probably a no-op: the value is likely already decimal, or an integral type that converts to decimal implicitly. Either way the arithmetic does not change. The sibling code has the same pattern: the group switch casts `DiscountDC`, `DiscountShirt`, `DiscountLD`, `DiscountAL`, `DiscountPO` and `DiscountOT`, `getPickupDate_OLD` casts `dueDay` to double for `AddDays`, and the surcharge casts `decCreditcard` before multiplying by `zRate`. So I am removing them all together, not just this file's three.

The thing I must not get wrong is the type. If any of these properties were a double, dropping the cast would stop compiling rather than quietly change results. So the build itself confirms the change is safe, and I should still check the declarations of the customer discount properties. I am leaving the rounding and the add/subtract symmetry alone. A test should show that adding and then removing an alteration returns `Discount` to where it started, that a 10% `DiscountAL` on a 20.00 alteration adds 2.00, and that the surcharge example in the comment (10.25 at 3% becomes 10.56) still holds.